The OVRDevice node in the vvvv plugin is supposed to report the Oculus headset's orientation and position. It relies on a device object that starts the Oculus runtime, opens a headset, switches on tracking and returns the current pose, but that device layer is not in place where the node expects it. I want that wrapper added so the node builds and works. It should also fall back to a virtual DK2 when no headset is plugged in, so the patch can still be developed without hardware. The node's pins and behaviour should stay as they are.

Right now this file holds the vvvv plugin class `template`, registered as the node OVRDevice in the Value category. Its `Evaluate` watches the N-Init bang and calls `InitializeDevice`, which builds an `OVRDevice`, calls `init()` and logs the device's `ToString()`. Once a device exists, every frame it calls `GetOculusTime()` and writes the quaternion's x, y, z and w into N-Orientation. It also calls `getPos()` and writes the vector to N-Position. The N-GetTimeTrigger bang logs the same orientation. So the node depends on a small device type with exactly those four members, and that type is what needs to exist.

I am keeping the Oculus SDK calls out of the node and putting them in a plain class, not inlining `Hmd` calls in `Evaluate`. The pin code and the CAPI code then stay separate. The node class moves, unchanged, into its own file, and this file becomes the `OVRDevice` wrapper. The member names stay exactly as the node calls them, including the oddly named `GetOculusTime`, which actually returns orientation. Renaming it would mean touching the node too, and I want the node to stay as it is. The class does not need to be public, because only the node in the same assembly uses it.

In `init()` I call `Hmd.Initialize()` and keep the result in `initialized`. Then I check `Hmd.DetectHmd()`. If it is greater than zero, I open the first headset with `new Hmd(0)`. Otherwise I create a debug headset with `HmdType.Hmd_DK2`, which lets the node run on a machine with nothing plugged in. After that I call `ConfigureTracking`. The supported caps are orientation, magnetometer yaw correction, position and idle, and the only required cap is orientation. A rig without the positional camera still tracks that way.

Both pose getters read `hmd.GetEyePose(EyeType.Eye_Left)` into `trackerData`. `GetOculusTime` returns its `Orientation` and `getPos` returns its `Position`. I use the left eye only because the node has a single orientation pin and a single position pin. `ToString` passes through to `hmd.ToString()` for the init log line. `clear()` disposes the `Hmd` and calls `Hmd.Shutdown()`.

Some edge cases. `ToString` and the getters assume `init()` has run, so they would fail on a null `hmd`. The node only calls them after initializing, so that holds for now. The `initialized` flag is stored but nothing checks it yet. If `Hmd.Initialize()` fails, the following calls are probably not meaningful, so this needs a look. The node never calls `clear()`. A second N-Init bang replaces the device without disposing the old one, and nothing shuts the runtime down when the node is deleted. Wiring `clear()` into disposal is a follow-up to check. The move also needs the project file to include the new node file next to this one, or the build will miss one of the two types.

A test should pin down a few things. With no headset attached, `init()` still gives a usable device through the DK2 fallback, and `ToString` returns something instead of throwing. The orientation reaches N-Orientation in x, y, z, w order. Position reaches N-Position component by component. Calling `clear()` after `init()` releases the headset and shuts the runtime down cleanly, so a later `init()` works again.